When a creature enters or leaves a stat-effect area, the modifiers are looked up through the collider key instead of the creature itself. They can land on the wrong object, or on none, and may not be removed on exit. Creatures inside the area should gain the area's modifiers on their own object and lose them reliably when they leave.

On entry, the creature branch of `AreaStatEffectApplier` calls `ApplyModsToShip` with an `OrbitObject` it gets from `key.RetrieveAuthorativeObject()`. On exit it finds the target the same way, then loops over `modsToApply` to remove them. By that point the branch already holds a `creature` reference, the thing it just identified as a creature. Resolving again through the key adds a second lookup that probably does not always return the creature. It may return a parent or some other authoritative root, so `GetComponent<OrbitObject>()` could find a different component or null. Because creatures are not reference counted, apply and remove must hit the same object. Otherwise modifiers leak or are removed from something that never had them.

I'll use `creature.GetComponent<OrbitObject>()` in both places so the two paths stay symmetric. I won't change what `RetrieveAuthorativeObject` returns, because the ship path probably depends on it for its collider counting. It is still worth checking how `ApplyModsToShip` and the removal loop behave if a creature has no `OrbitObject`. A test should cover three things: a creature entering gets the mods on its own `OrbitObject`, a single exit removes them, and the ship path behaves as before.